Many finance tests begin by registering, one by one, the document number series they need (invoices, prompt payments, sales orders, cash receipts, creditor invoices and payments, bank reconciliations), each with its table, column and prefix. The same setup is copied across several test classes, and in one case the receipts' series is added after the invoice's list was already read, so the cached list has to be reset by hand. I want these series available to every test from the shared test setup, with no per-test registration and no cache resetting, so the tests only set up what they actually test.

Each test currently calls AddAutoNumber: INVOICE on FMS_InvoiceHeader.InvoiceNo with prefix INV, PROMPT_PAYMENT on FMS_PromptPayment.PaymentNo with PP, clsAutoNumber.SalesOrder on SalesOrder.OrderNo with SO. The tests in the related classes do the same for CASH_RECEIPT (R), CREDITOR_INVOICE (CI), CREDITOR_PAYMENT (CP) and BANK_RECONCILIATION (BR). The repetition is one problem; the worse one is the receivables test where the receipts' series has to be added after ReceivablesTests.InvoiceToUpdate has already read the AUTO_NUMBER list, forcing a clsParamVar.Reset so the process sees it. That is setup order leaking into the test.

The cause is that the fresh database handed out by TestDatabase.Connect and FinanceTests.ConnectWithoutGeocoding does not carry these series, so every test that saves a numbered document has to supply them. The way I want it is for the series to exist before any test runs, registered once in the shared setup, and for the tests to stop adding them. That also removes the need for the Reset, because the list is complete the first time it is read.

The alternative the code suggests is a helper per area that each test calls, much like ReceivablesTests.AddBankRecParams. That would shorten the lines but keep the ordering hazard and still rely on every author remembering the call. Registering them centrally is simpler, provided the table names, columns and prefixes are the same ones the tests used, so generated numbers keep their INV, PP, SO, R, CI, CP and BR forms. I still need to check that both connection paths, with and without geocoding, end up with the series, and that the shared setup probably lives wherever the test database is created.

The edge cases are about duplicates and IDs. If any test or helper (PromptPaymentTests, ReceivablesTests, PayablesTests, BankingTests and the like) still calls AddAutoNumber for a series that now already exists, it may add a second row for the same code, and which one the process picks becomes uncertain; those callers need a look and probably the same removal. The comments say status and document-type IDs are kept by the processes in a fixed order, but the tests capture those IDs from AddParam's return values and clsParamVar lookups, so dropping the earlier auto-number rows should not break them; still, anything that assumes a fixed ID number would need checking. The pro-forma invoice test relies on the number reserved earlier being reused, which only works if the INVOICE series behaves exactly as before.

Beyond this file, the same removals belong in the later-jobs, last-jobs and round-six test classes, including the BankRecSetUp helper and the carrier's-invoice test, and the Reset with its explanatory comment in the receipt-against-pro-forma test goes away too. Other test files that add these series should get the same treatment so nothing registers them twice.

For tests, the existing ones are the check: they must still pass unchanged apart from the setup lines. In particular the sales order invoiced under its reserved pro-forma number, the invoice line found by its invoice's number, and the receipt against the pro-forma deposit pin down that numbers are generated with the expected prefixes and that no series is missing or duplicated when a test reads the list only once.